The mail-sending method creates an SMTP client and a mail message every time it is called and never releases them. Whether the send succeeds or throws, it leaves the connection and any attachment file handles open until garbage collection. Both objects need to be released deterministically on every path, so that repeated sends do not pile up resources or keep attachment files locked.

Right now the method declares wClient and wMessage inside the try block. It builds them, sets SSL, credentials, subject and body, sends, and returns true after the try/catch. The catch shows the exception in a MessageBox and returns false. Neither object is ever disposed. MailMessage keeps attachment streams open and SmtpClient can keep a pooled connection, so callers that send several mails, or that try to touch an attached file afterwards, can hit locked files or lingering connections.

I could wrap both in using blocks. That would mean nesting the whole body and splitting the constructor work across scopes, while the single catch still has to cover failures while the client is being built. So I'll hoist both declarations above the try, initialised to null, and add a finally that disposes each one if it is non-null. The null checks matter because an exception can leave wMessage, or even wClient, unassigned. A test should check that an attachment file can be opened for writing after both a successful send and a failed one.